The calibration data tab has three problems. When a temperature calibration is selected, the direct and reversing heat-capacity lists are refilled, but the change notification is raised while each list is still empty. A bound view can therefore show no entries even though matching calibrations exist. Applying a cell-constant (Kcell) calibration can fail for some heat-flow cell types (T1 cell, T4 flex cell, T4 P-cell single) instead of reaching the instrument. A calibration can also be listed twice. Each list should be complete when announced, and the Kcell calibration should apply for every cell type.

In UpdateHeatCpList the view model assigns a fresh empty List<ICal> to AvailableDirectCpData, and later to AvailableRevHeatCpData, then adds matching calibrations into that same instance. The setter raises PropertyChanged at assignment, so any listener reading the property at that moment sees a count of zero. Nothing announces the later additions, because a plain List does not notify. The fix is to fill a local list for each and assign it once when the loop is done. I prefer this to an observable collection: the property type and its consumers stay as they are, and a whole-list swap per refresh matches how the other lists in this class seem to be built through temporary lists.

The Kcell and heat-cal list building has two independent ifs. The first adds TempCal to the temporary list. The second checks the T1cellConstant dependency and adds it again, so a calibration that passes both checks appears twice. Making the second check an else-if keeps each entry single. In the SetCalibration override, the code reads response.T1valid without checking response first. For cell types whose response does not have the expected shape, response is probably null there, which throws and stops the calibration from being applied. A null guard lets those types go on to apply. I still need to confirm that skipping the out-of-range message in that case is correct and that nothing later in the method dereferences response.

For tests, the existing selection test should attach a PropertyChanged handler after the earlier command runs. It records the list count at the moment each of the two properties is announced, and then expects one entry in each after the temperature calibration is selected. A new theory should build a host for T1 cell, T4 flex cell and T4 P-cell single. It then executes SetCalibrationCommand with a KcellCalibration summary and asserts the same response object ends up in the Cortex calibrations under KcellCalibration.